When the tutorial ends and the player lands on the home screen, nothing tells them which achievement categories their rank has opened. The home should announce each category that rank opened, one window at a time, with each window's close moving on to the next. Each announcement should appear only once, so later visits to home show none.

Today `StartPopupQueues` is shared by the home and by other screens, such as the achievement result screen. When the tutorial page manager exists, it queues the current description window and the news window, then dequeues the first action. Nothing announces achievement categories opened by rank. I'll give `StartPopupQueues` a flag that only `POPUP_StartHomeQueues` sets, so the other screens keep their queue unchanged. For each entry in `ed.achievementsCategoryDataListNoTutorial`, the home queues one action. That action shows `OpenRankAllAchievementDialog` when `IsSawAchievementOpenRank` holds for that category, and otherwise dequeues the next action so the chain never stalls. The category is copied into a local before the lambda captures it. I still need to check how that predicate and the dialog handle the once-only bookkeeping.

The test extends the tutorial-end case. After the debug reboot, the home should show `Tutorial_BeginnerDescription` for categories 2 and then 5. Closing each through `OnClickBeginnerAchievementCancel` should move on, and the screen should end at `Tutorial_None` with no contents. Reloading the home scene must then announce nothing.